The firewall setup action still opens the old network ports (TCP 52100 and UDP 52101). The network features now listen on different ports, so peers on the private network cannot connect after setup. The firewall rules should admit the ports actually in use.

Right now, after the user confirms the firewall prompt, two elevated netsh calls go through RunElevatedNetsh. One adds an inbound allow rule for TCP 52100 and the other for UDP 52101, both with profile=private. Since the app's networking has moved off those ports, the rules admit nothing useful. I need TCP on 52200 and 52201 and UDP on 52201. netsh accepts a comma-separated localport list, so a single TCP rule can hold both ports. That keeps two rules in total and avoids adding a third call. I also put the new ports into each rule name, so what the user sees in Windows Firewall matches what the rule opens.

The private-only profile stays as it is. Rules created under the old names probably remain on machines that ran setup before, and nothing here cleans them up. A test should check that the netsh arguments contain exactly these ports and still use profile=private. Any other place that states the port numbers, such as texts or listeners, probably needs a look to confirm it agrees.